When the dialog fills its project list from the project file, the database connection is closed only if every step succeeds. If opening the file, reading the project info, or filling the list throws, the error message appears but the connection stays open. The file can then remain held until the process exits. The connection should be released every time, whether loading succeeds or fails.

Right now the loading routine declares `SourObjConn` inside the try block, opens it, reads the project rows through `Utility.Get单项工程_基本信息`, fills `listBox1` and `idarr`, and closes the connection as the last statement of the try. Any exception raised after `Open()` skips that `Close()`. The catch block shows the message and, as its comment says, leaves the dialog open with a possibly partial list. The connection object is then out of reach and stays open until it is collected. With Jet that can probably keep the project file locked.

I'll move the declaration above the try and initialise it to null. The close goes into a finally block guarded by a null check, because the constructor itself can throw on a bad connection string and leave the variable null. Closing a connection that never opened is harmless, so the null check is enough. A using block would also work, but the catch needs to stay as it is, so try/finally keeps the shape closest to the current code. A related spot that closes `conSrc` in its catch is changing at the same time. A test should make the read fail after `Open()` succeeds and then check that the connection's state is Closed afterwards, that the message box still appears, and that the dialog stays open.